The demographic data loader reports bad server replies with a message-type name that does not match how the rest of the application labels its error dialogs. Other screens use several different names for the same severity. We want these "Invalid Server Data" alerts to use the same single fatal-error category as everywhere else, so severity is labelled consistently and the message-type set can be cleaned up.

When the lookup to DEMOGRAPHICLOOKUP fails, the loader in modDemographicData shows an "Invalid Server Data" message and returns False. That happens in three cases: the reply is empty, a header line does not split into exactly two fields on "~" (the check is values.Length - 1 <> 1), or level.LoadAllChildren rejects the next line. All three pass MessageType.Critical. Across the project the same severity is spelled Critical, Err, Error or IAM_ERROR, and warnings are spelled Warning or IAM_WARNING. So the MessageType members are probably being merged into one consistent set, and callers that use the old names need to move to the new ones. Keeping aliases would leave the confusion in place.

In this module the work is narrow. I change all three calls to MessageType.mtFatal and leave the Lt message text, the title, the Nothing owner and the Return False paths exactly as they are. The same rename has to reach every other caller, including FormDemographicData2, modPCT and FormWLDownload. Warning-level calls there map to mtWarningOKOnly. I still need to search the whole project for leftover old member names, because the build will break if any remain. A test should feed an empty reply, a header line with a wrong "~" count, and an invalid children line. Each one should show the fatal-style dialog and return False, and a well-formed reply should load with no message.